CguiItemBox is hard to read and easy to break. Its child slots are reached by bare numbers such as 0, 1, 2, 3 and 43. Its update bits are written as 1, 2, -2 and -3. Most locals are called num, num2 or flag. Anyone changing the scroll layout or the button refresh logic has to work out what each number means before they can touch it. I want the slot roles, flag bits, icon count and local variables to have descriptive names, and the box must behave exactly as it does now.

Today CguiItemBox uses the same small integers in two different ways. In ChildSetting it builds a 44-entry child array. It copies the prefab's children into new positions: original index 3 is repeated for every icon slot from 3 onward, and 2, 1, 0 and 4 go to 1, 0, 43 and 2. From then on, Open, Begin, UniqueChildSetting, Run and UpdateMenuIdx use the new positions by number. Index 43 is the sort button, 0 and 1 are the arrows, 2 is the scroll bar, and 3 is the first icon. `_updateFlg` uses bit 1 for "refresh button enable" and bit 2 for "refresh sprites". It clears them with `&= -2` and `&= -3`, which only make sense if you do two's-complement in your head.

I will add one nested enum for the rebuilt child layout: arrowUp, arrowLow, scrollBar, beginItem, change, and num as the array length. A second enum names the prefab's original order, because ChildSetting maps one ordering onto the other. If both orderings used bare numbers, the reader would have to track two meanings of "2" in the same method. The flag bits get their own enum. The icon count of 40 becomes a named constant, so Init no longer hides its meaning behind a comment. I could add loose int constants instead, but enums group each set of values under a type name. They also match what the neighbouring dialog, info and character classes are getting, where each class has its own child enum. The cost is an `(int)` cast at every use, which I accept.

The clears need care. `~(int)eFlg.btnEnable` is -2 and `~(int)eFlg.sprite` is -3, so the masks stay bit-for-bit the same. The enum values have to match the current numbers exactly: arrowUp 0, arrowLow 1, scrollBar 2, beginItem 3, change 43, num 44, btnEnable 1, sprite 2. The original-order enum must give change 0, arrowUp 1, arrowLow 2, item 3 and scrollBar 4. In the fade routine, `num5` is just a copy of `num3`, so I can drop it and compare against the renamed display count directly. The index wrapping in UpdateMenuIdx only gets new names. The negative-modulo path, where -1 becomes ObjNum - 1, must keep its `!= 0` guard. `m_endScrChildIdx` stays at 42, which is the last icon slot: beginItem plus the 40 icons, minus one.

I also give the locals names that match their roles. GetPushBoxIdx and GetPressBoxIdx get `idx`, the scroll check gets `isScroll`, and the cast locals get names like `itemSet`, `scrollBar` and `btnChange`. In the fade code, the alpha bias, the body index, the visible object count, the leading-row count and the scroll ratio each get a name that says what they are. The arithmetic stays as it is.

Outside this file, the other UI classes are being renamed the same way. Subclasses that override ChildSetting or UniqueChildSetting probably index `_childInfo` with the same numbers. They still need a look, so the slot meanings stay consistent and they can move to the same names. Because `_dispItemNum` now comes from a constant, anything that assumed 40 elsewhere should be checked against it as well.

This is a pure rename, so a test should pin down that nothing observable moves. After ChildSetting, the arrows, scroll bar, sort button and icon slots should land at the same positions with the same z offsets. Starting or stopping a scroll should still toggle every icon's button use. Setting a sprite should still trigger exactly one UpdateMenuIdx pass and leave the button-enable bit untouched. Fade alphas at a given scroll offset should match the current values row by row. Push and long-press results near the wrap boundary should still map to the same item indices.